In the bolt connection favorites code, the element type is read and written through config accessors named only `b()` and `A(...)`. Neighbouring values like the thread and config name already use descriptive accessors. The element-type accessors should be named clearly too, so the favorite load/save code is readable and harder to mix up.

When a favorite is built from the config variables, it reads `ConfigName` via `GetConfigName()`, `Gewinde` via `GetThread()`, and `Type` via a method called `b()`. When it is written back, `SetConfigName` and `SetThread` are followed by `vars.A(this.Type)`. The overload named `A` is a real hazard. The very next calls are also `vars.A(...)`, storing the resolved `MutterTop1ConfigLink`, so the element type and the nut links differ only by argument type. A type change on `Type` could quietly bind to the wrong overload.

I give the element-type getter and setter on the config-variables class their own descriptive names, matching the Get/Set pattern already used for the thread. Their behaviour stays the same, so this is a pure rename. The favorite switches to `GetElementType()` and `SetElementType(this.Type)`. Other callers of the old `b()` and `A` element-type overload probably exist in other files and need updating too. The other cryptic accessors, such as `p()`, `o()` and `P()`, stay as they are for now. A round-trip test should load a favorite, save it, and confirm that `Type` survives unchanged and that the nut config links are not affected.